When a bioimpedance recording with an ECG longer than 190 s is opened in the session, the HRV context is built by cutting the ECG to its first 180 s. That cut also shortens the bioimpedance recording's own ECG, so samples are lost there. The recording must keep its whole ECG, and only the HRV context should hold the shortened part.

Today the HRV signal takes measurement[0].Channels as is, so it shares the channel list, and the channel objects in it, with the bioimpedance signal. When GetChannelByType finds an ECG longer than 190 s, channel.SetSize(frequency * 180) shrinks that shared channel in place. The original measurement therefore loses everything after 180 s. I could keep SetSize and only copy the channel list, but SetSize still changes the ECG channel object, and both lists would still hold it. So I will copy the list with DTChannelList.Create(..., true). I will put the ECG slot in the new list to a GetSlice copy over 0–180 s in seconds, and leave the original channel alone. Whether the true flag already copies each channel deeply still needs a look. Either way, the slice makes the HRV ECG its own object. The events list and signal_code are still shared, which is fine because nothing here changes them. An ECG of 190 s or less is left whole, as before.

The test should open a bioimpedance measurement whose ECG is 400 samples at 2 Hz, which is 200 s, so it is over the 190 s limit. It should check that measurement[0] still has 400 samples. It should also check that context 1's ECG has 360 samples and that its last value is 359. That shows the slice starts at sample 0.